Decoding a malformed code makes the program hang instead of reporting an error. Examples are an empty group in "104//", a non-numeric group in "104#x#", or a group that matches no character. Binary decoding also breaks for characters whose binary form is longer than ten digits, such as "я". Bad input should fail promptly with a FormatException, both from the library calls and from the command line. Valid binary codes for such characters should decode back to the original text.

Both decoder implementations, in Project6 and in Unit1_implementation______, decode each group the same way. They count a character code upward from a starting value until fp(code, "") equals the group text. The loop has no upper limit, so a group that matches no character spins forever. Bounding the search is the least intrusive fix: once charCode passes 65536, no character Chr can produce through its UInt16 cast can match, so I throw a FormatException that quotes the group. Parsing the group directly would also work, but I would have to reproduce fp's exact formatting. The bound keeps the existing matching behaviour intact. I add the same check to both the plain and the separator-based decode loops.

The binary decoders read the binary string as a decimal number and pass it to scdes, which takes an Int32. "я" needs more than ten binary digits, and that decimal reading does not fit in Int32. scdecode casts StrToInt64 down to int, which truncates, and the separator variant calls StrToInt, which probably rejects the value. I am widening scdes to take Int64 in both implementations and parsing every caller with StrToInt64. The digit extraction still casts back to int, which is fine for a single digit.

The tests need to prove that bad input fails rather than hangs. I run each decode on a task and wait at most twenty seconds, so a regression fails the test instead of stalling the runner. Then I assert the inner exception is a FormatException. One case goes through the command line with "104//" and expects "System.FormatException" in the output. A round trip of "я" through sccode/scdecode, the separator variant, and the Unit1 pair covers the widened path.